When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the first attempt, so a slow insert can end up applied twice. A timed-out write should instead surface to the caller as a COMException and not be resent. Also, when the reconnect's login itself fails with a communication or timeout error, the retry currently goes ahead without a valid session. That case should raise an error too.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call. A timeout only tells us the client stopped waiting, not that the server did nothing. With a slow trigger on the target table, the insert completes on the server after the client gives up, and the retry inserts the row a second time. The comment in EjecutarSQL already admits this. A general "retry on any failure" approach can't be correct for non-idempotent writes. So in both handlers I'll replace the retry with a thrown COMException built from the exception's type name and Message. The handlers for other exceptions still reconnect and retry, and I'm leaving them as they are.

InicializaServer has a related hole. ProgramLogin returns 0 both on success and when the login call hits a communication or timeout error. In the error case it puts the integer 0 where the output array normally goes. The current check only looks for a result of 1, so a failed login lets the retried call run without a session. I'll also throw when g_data_out is an int. That lets me tell the two cases apart without changing what ProgramLogin returns, which callers probably depend on. I'll update the comment to match.

The test needs a client whose channel times out quickly, around 100 ms. It should hit a table whose insert trigger runs long, and assert that both AS_ApplyUpdates and EjecutarSQL throw COMException. It should then check that each row shows up exactly once. Since the server handles one call at a time, a read after the timeout waits for the insert to finish, which makes the check deterministic. The existing test that aborted the host and re-counted rows now overlaps with this one and can be trimmed.